In CamRECT, the field that holds the result of FindObjectsOfType is named Sprites. It actually holds every GameObject, and the capitalised name doesn't follow the style of the other private fields. I'd like it renamed so the scaling code reads clearly, with behaviour left exactly as it is.

CamRECT keeps a private Object[] named Sprites. It fills it with FindObjectsOfType(typeof(GameObject)), then loops over it and sets localScale from scaleWidth and scaleHeight on every root object, meaning any item whose transform has no parent. That array holds all GameObjects, not sprites, so the name misleads anyone reading the scaling pass. The capital letter also clashes with the lowercase private fields beside it, such as scaleWidth, scaleHeight and cam. I'll rename it to objects. That matches its type and contents, and Unity's Object type still reads clearly next to it.

This is a pure rename. The field declaration, the assignment and the foreach all change together. Nothing else in the file should use the field, but I'll search for any leftover references before building. The field is private, so code outside this class can't depend on the name. A test isn't really needed. After the change, root objects should still be scaled exactly as before and children should still only follow their parent.